In GetFormMembers and the button-wiring routine, the lambda parameters are all named x. That tells a reader nothing about what each callback handles: a reflected field in one place, a button in the other. The code that uses them is hard to follow. The goal is descriptive parameter names, with no change in what these routines do.

GetFormMembers walks the instance fields returned by GetType().GetFields and keeps the non-null values whose FieldType exactly equals controlType. The wiring routine then iterates over the Buttons that GetFormMembers returns and casts each one to Button. Both lambdas call their parameter x. In the first, x is a FieldInfo. In the second, it is a control that has not yet been cast. Because the name is the same, a reader has to work out the type of each x from context. This is a readability cleanup. I will rename the parameter to field in the reflection loop and to button in the wiring loop, and update every use inside each lambda. The locals TempControl and TempButton keep their names, so the change stays small.

This is a pure rename. The exact-type comparison, the null check and the cast stay as they are, so behaviour cannot change. I need to check that the new names do not shadow or clash with any local or member with the same name in the enclosing methods. Other files probably receive the same treatment. The existing behaviour of button wiring, including the "<ListViewName>_<action>" naming convention, should simply keep working. A test only needs to confirm that field lookup and Click wiring give the same results as before.